The "Return to centre" menu item only recentres the pebble window. Other parts of the app, such as the docking module's regions, stay where they are. Choosing the item should bring everything back to the centre of the current screens, so a user who has lost windows off-screen can recover all of them.

Right now MenuReturnToCentreCommand is a DelegateCommand<ReturnToCenterEventArgs> bound directly to ResetWindowPositionToCenter, so the menu only moves this view model's own window. Anything else that needs recentring never hears about it. The app already has a ReturnToCenterEvent on the event aggregator. The pebble's Initialise responds to it, and the docking module repositions its regions from the current screens. So the right fix is for the command to publish that event instead of calling the local method. Keeping the direct call and publishing as well would probably recentre the pebble twice, once from the call and once from its own subscription.

The menu may invoke the command without a parameter, so I'll substitute a fresh ReturnToCenterEventArgs when args is null. Subscribers then never receive null. ResetWindowPositionToCenter may now have no callers from this command, and I should check whether anything else still uses it. A test should confirm that executing the command, with and without args, publishes ReturnToCenterEvent exactly once with non-null args.